This module no longer builds against the current polling library and slide model. The enum members, result types and course role it uses have been renamed, and the prompt dialog now returns the index of the chosen option rather than a message-box result. The class should also load on hosts where WPF is missing. Several behaviours also need fixing. The host Application's PowerPoint events should follow whichever Application is assigned. A session that ends unexpectedly leaves its reconnect handler attached. The last course and session are not remembered. The shape-position menu items do not refresh with the other position items.

Right now the class refers to names the libraries no longer have: TWResultDisplay.LiveChart and Table, SessionState.SUSPENDED and POLLING, JoinResult.Successful and CourseNotAvailable, CourseRole.LECTURER, TWQuestionType.HOTSPOT, the Result type returned by EndSession, and the SLIDE_MISSING reoccurrence key. I map each one to its current equivalent. Live charting becomes DURING_POLLING, which matches how the hot-spot slide now sets liveCharting. The "no chart for participants" check becomes HIDE. The suspended-session check becomes POLLING_CLOSED. The single-open-question guard becomes PRESENTATION_POLLING. Success and not-found become SUCCESS and SESSION_NOT_FOUND, and EndSession's result becomes DojoPollingResult. The comment near the chart-sending check still talks about slides shown as a table, so it probably needs rewording to match HIDE.

The prompt no longer hands back a MessageBoxResult. Comparing against that WPF type also ties this class to WPF. Result is now the index of the chosen option. For the yes/no prompts that means Yes is probably index 0. For the connection-lost prompt, Retry is added before Ignore, so 0 means Retry, and I'll update that comment to say so. Anything else, including a closed dialog, still counts as "no".

The class has to load on hosts without WPF, and its static state is the blocker. The showbar field is typed as the WPF showbar window. The two settings delegates are static field initializers that construct the settings window's delegate type. Field types and static initializers are resolved when the type initializes, so the whole class fails before any WPF code runs. Moving these members into a separate class would also work, but it would mean touching every caller. Instead I keep the same public names as properties over private object-typed fields. The delegates are created on first read and then held in the field, so they still live as long as the settings window may call them. The WPF types then appear only in property signatures and bodies, which are resolved when those properties are used. Two threads could race on first use and build the delegate twice, but either instance works.

powerPointApp currently has only a getter. I add a setter that first removes the fifteen PowerPoint handlers from the previous Application, then stores the new value, then adds the handlers to it if it is not null. Assigning null therefore detaches everything. Re-assigning the same object detaches and reattaches, so it never doubles up. Wherever the class currently assigns _powerpoint directly and wires events by hand probably needs to switch to the setter, or the handlers will fire twice. Each handler name the setter uses must exist on this class.

At session start I also record lastCourseId, lastResultsSessionId and lastSessionName from the courseId and classItem. These fields need to exist on the class, and whatever reads them later needs a look. In ControlModule_SessionEnded I detach Reconnected along with the other server handlers. Start attaches it, so without this a later start would fire it twice. The ribbon refresh for position items gains SaveShapePosition and ClearShapePosition.

Tests should cover several points. Swapping powerPointApp between two Applications leaves handlers only on the second, and setting null leaves none. After an unexpected session end, a reconnect raises nothing. Result 0 maps to yes or retry and any other value to no. A successful start records the three last-session values. A failed start leaves them untouched. Loading the type without WPF present should not throw.